The drag-and-drop controller for towers is noisy to read. Inside its own class it refers to its nested drag-state type and that type's mode enum with the full outer-class prefix every time: in the field declaration, in the method signature that starts a drag, in every mode comparison and in every switch case. Nearby tower code also has small "assign to a local, then return it" patterns that add nothing. I want these spots tidied so the code is shorter and easier to scan. Runtime behaviour must not change at all.

Right now TowerDrag declares its `Dragging` field as `TowerDrag.DragParameters`. `StartDragging` takes a `TowerDrag.DragParameters.Modes` argument. Every check of `Dragging.Mode` spells out the full path, in the if/else chains, in the two switch statements, in the drop handling, in the cancel path and in `ClearDragging`. The outer-class prefix is redundant. Inside TowerDrag, the simple name `DragParameters` already resolves to the nested type. The repetition makes lines long and hides the parts that actually differ: Buff, Tower, Entity and Box.

The fix is to drop the `TowerDrag.` prefix wherever it qualifies the nested type or its `Modes` enum inside the class. One alternative is a using alias or a static import for the enum so the cases read as bare `Tower` or `Buff`. I don't want that. Keeping `DragParameters.Modes.X` makes it clear at each use that these are drag modes, and it matches how `Dragging.Mode` is read. Another option is moving `DragParameters` out to the top level. That is a bigger change and could affect any code outside this class that names `TowerDrag.DragParameters`, so I leave the type where it is.

I'm not touching the qualified constant reference `TowerDrag.RequiredDragForTowerDrag` in the tower-drag threshold check. This sweep is only about the nested type path. The constant reads fine either way, and mixing the two concerns would widen the edit for no gain.

On edge cases, the main question is name resolution. Inside TowerDrag, member lookup finds the nested `DragParameters` before anything at namespace scope. So even if a type with the same simple name exists elsewhere in the project, these unqualified uses still bind to the nested one. Since every rewritten reference sits inside the class body, the resolved types are identical. The enum values, switch semantics and the `Dragging = null` reset in `ClearDragging` all stay the same. Any code outside TowerDrag that refers to the type still has to use the qualified name. That is probably fine as is, but I'll check whether other classes name it before assuming nothing else needs updating.

The same readability pass covers two tiny spots elsewhere. `Tower.SelectGruntTarget` stores the result of `Stage.SelectChance(GruntTargets, rnd)` in a local only to return it. `TowerSlot.GetMeta` does the same with its conditional that picks either `Tower.GetMeta()` or `default(StageMeta.TowerMeta)`. Returning the expressions directly keeps the same evaluation and the same null handling on the slot's tower, just without the throwaway variables.

There's no new logic to test, so the job is to confirm nothing moved. The project has to compile cleanly with the unqualified references. Then the existing drag flows need to behave exactly as before: a normal tower drag and drop onto a slot, a strong press switching into buff mode and calling `BuffArea`, gift dragging in entity mode, box opening, and cancelling a drag so the source slot is unlocked and rebound. For the other two methods, a quick check that `SelectGruntTarget` still returns the chosen grunt type and `GetMeta` on an empty slot still returns the default meta is enough to cover them.